Two problems in the EasyBusbar integration. KX II feeder box parts with B10 or B11 codes are not linked to the "631_VELVEREN_KX_II_B10_B11_Feeder Box" family, so those items come out unmapped or wrong. Also, ElementId parameters are never written when the incoming value is already an ElementId. Both should work: B10/B11 parts map correctly, and ElementId parameter values are actually applied.

The KX II feeder box mapping matches the literal suffix "BO10", but the part codes for this family are B10 and B11, which is what the target family name "B10_B11" says. So B11 is never covered, and B10 is only matched if the code happens to read BO10. I will make the suffix an alternation of B10 and B11, the same form the P10/P11 panel connection line uses. One thing still needs a look: how AddMapping anchors its patterns. The central feeder "BO" pattern comes just before and could shadow or overlap with it. If matching is unanchored and first-hit, the order of these entries may matter.

In the parameter setter, the StorageType.ElementId branch only acts when the value is an int, which it wraps with new ElementId. Any value that is already an ElementId falls through silently and nothing is set. The int-constructor route is also a poor fit for newer Revit APIs. So I will match on ElementId and pass it straight to parameter.Set. Callers that still pass raw ints would now be skipped, so their call sites probably need a check. Tests should confirm that B10 and B11 codes resolve to the feeder box family, and that setting an ElementId value actually changes the parameter.